The mpv video host exposes pass-through methods for replacing the source, changing playback speed and setting the aspect mode. They look unused in the built player, so they probably only served parts of the player code that are now left out of the build. They should go, so the host's public surface matches what the built player uses.

Today MpvVideoHost has three wrappers. ReplaceAsync just forwards to PlayAsync. SetSpeedAsync calls Instance.SetSpeedWithAudioAsync. SetAspectAsync sets three mpv properties: it resets video-aspect-override to "-1", turns keepaspect off only for "stretch", and sets panscan to 1 only for "fill". The rest of the surface stays as it is: ReadSnapshot, stop, pause, seek, volume, mute and tracks. Other files now hold earlier player code that is excluded from the build, and the built handlers are different methods. That suggests these wrappers were only reached from code that no longer compiles in. Marking them obsolete would keep dead surface around, so I would rather delete them outright.

Before deleting, I still need to search the compiled project, including XAML event hookups, for any caller of ReplaceAsync, SetSpeedAsync or SetAspectAsync. If one turns up, it should call PlayAsync or Instance directly. SetSpeedWithAudioAsync and SetPropertyAsync on the instance stay, since other code may still use them. No behaviour test applies beyond the project building and playback, seeking, volume and track selection working as before.